The UI attribute enums have been renamed, but this file, which holds the error dialog's view model with its General, error-message, stack-trace and system-information groups, still uses the old names. It no longer compiles. The general group's first column uses the old automatic size mode, and the three read-only text properties use the old multi-line string type. Move these attributes onto the renamed members so that the dialog builds and lays out as it did before.

The other files show the new enum set. SizeMode now has Default, AutoSize, Absolute and Fill. The design code treats Default as the "not set" case: it checks RowSizeMode != SizeMode.Default where it used to check SizeMode.Auto. UIStringType now has None, Multiline, Code and Password, and the renderer maps Multiline to a text area. The old Auto size mode was the "nothing specified" value, so the general group's ColumnSizeMode = SizeMode.Auto becomes SizeMode.Default. It should not become AutoSize, even though the name looks closer. AutoSize produces an auto GridLength, which would change the dialog's layout. Message, StackTrace and SystemInformation use UIStringType.MultiLine, which becomes UIStringType.Multiline. Their MinimumLineCount of 20 and the Fill row modes stay as they are.

The change to this file is only renames, so I keep the getters and the comment about SystemInformation caching as they are. Other files still use old members elsewhere. The ones I know of, the ExecutionStatus and UITimeSpanType values and the layout engine names, already use the new members in the other files, and a later pass needs to check the rest. The test that matters is that the project builds. After that, I want a check that the error dialog still renders its three text areas at 20 lines minimum, and that the general group's first column keeps its default sizing.